When a peer replies to a request with an error, the waiting side gets a plain I/O error that looks the same as a dropped or failed connection. Callers, such as direct-message delivery, need to tell "the peer said no" apart from "we couldn't reach the peer" so they can react differently.

Today the read loop finds the pending ask in link.Asks by its "rid". If the reply carries a non-empty "error", it fails that task with a bare IOException built from the error text. Otherwise it completes the task with "data". Transport failures probably surface as IOException too, so a caller cannot tell a refusal from a connection loss. That matters for chat delivery: a message that could not reach an offline peer should probably stay queued and be retried. A message the peer actively rejected should probably end up failed instead of being retried forever.

I will add a small nested RefusedException that derives from IOException and throw it only on the answered-with-error path. Because it is still an IOException, every existing catch keeps working unchanged. Only code that cares needs to catch the narrower type. I prefer this to returning the error as data or adding a flag, because either of those would touch every ask caller. An empty "error" string still counts as success, as it does now. The delivery and retry code in the chat area probably needs a look so it handles the refusal case specifically. Tests should check two things: a refused send ends as failed, and a send to an unreachable peer stays queued.